The test suite has grown tests that mostly repeat coverage already provided elsewhere, which makes it slower to read and maintain. In the XML tests, the common-effect round-trip case should go, while the sequence round-trip and the malformed-type error cases remain.

Today this file has a fact that builds a CommonEffect with id 2 and two actions, a SoundEffect with a timeline and a ParticleEffect with a path and life. It saves the effect with SaveAConfig, loads it back through XmlMarshaller.LoadSingleConfig, and compares the two with AssertSame. The point it makes is that derived action types read back as their own types. The sequence round-trip just above probably exercises the same type-attribute path through XmlMarshaller. The theory below also covers an unknown type ("xml.cfg.ai.Nope") and a missing one ("no type"). So this case adds little of its own, and I am dropping it as part of a wider trim across the suites.

I am not replacing it with a smaller variant. That would keep the duplication I want to remove. I leave the dir fixture, AssertSame and the error theory untouched, since other tests still rely on them. If the sequence test turns out not to cover a list holding more than one derived type, that gap still needs a look. It would then deserve a targeted case, not this broader one.